When a sprite slot is needed and the sprite table is already full, the game gives no view of the board at that moment, which makes such failures hard to diagnose. Running out of free slots should write the map dump, showing each sprite by its character.

The current test loads LevelOne, takes the sprite ID at Gmatrix(3, 8), calls D_MatYes directly, and reads the dump back from the debug INI line by line up to DebugCt. That pins down the dump format but not when the dump happens. What I need is for the dump to occur when AniNon_ID_Assign finds no free slot. Calling D_MatYes directly would not show that connection, so the test has to fill every empty entry of Sprites from 1 to SpritesMax and then ask for an ID. I fill only the slots that are Nothing. That keeps the level's own sprites, including the gun, in their slots, so the existing check on the gun's character still holds. Apart from the slot index I, the arguments to the filler Sprite constructor are arbitrary placeholders.

On the production side, AniNon_ID_Assign probably needs to call the dump on its no-free-slot path. I still need to check what that function returns or does afterwards. The test should confirm that the dump read back from the INI still shows each sprite by its character, now triggered only by slot exhaustion. The test name changes to describe that trigger.